Extraction locators have no way to report whether they use a particular field formatter or validation rule, and no way to swap one for another. Formatters and rules are referred to by Id across the configuration. Locators need to answer "is this formatter or rule used here?" and to swap the reference, in the same way profiles will.

At the moment the base extraction locator class has no members that deal with formatter or validation rule Ids. Some other code has to find every user of a formatter or a rule by its Guid, probably before deleting it or when pasting a copy under a new Id. Without these members, that code would need to know each locator type. Profiles are getting the same four virtual members at the same time. I'm mirroring that shape on the base locator: HasFormatterId and HasValidationRuleId return false, and ReplaceFormatterId and ReplaceValidationRuleId do nothing. Generic callers can then treat profiles and locators the same way.

I'm using virtual defaults rather than abstract members so that locators that never use formatters or rules need no changes. The ones that do use them have to override both pairs, and I still need to check which locator subclasses hold these Ids. A test should pin down three things. A plain locator answers false and is not changed by a replace. An overriding locator reports true for its own Id. After a replace with the old Id, it reports the new Id and no longer reports the old one.